Tapping any hint button marks the current question as "hint used", even when the player doesn't have enough coins and nothing is revealed. That saved flag is wrong, and whatever depends on it (probably scoring or rewards for answering without help) then treats a player as having used a hint they never got. The flag should be recorded only when a hint is actually bought and shown. A player who can't afford a hint should leave the question's hint-used state unchanged. The incorrect-answer sprite should still be hidden as before.

Right now every hint entry point calls potvrdi_odgovor.SAVE_DATA_DALIJEKORISCEN_TIPS() ahead of its coin check. That applies to the word-count hint and to POMOC1 through POMOC5, and it happens before any coin check. The word-count hint's own comment says so: the call runs even when the player cannot afford the hint. From its name, the method probably saves a per-question "tips used" flag. So pressing a button with too few coins still marks the question as helped, even though the player sees no hint and pays nothing.

In POMOC1 through POMOC5 the fix falls out of how the code is built. Each one runs a coin check with an if/else, and the else branch is where the hint is built and shown. I'll move the save call to the top of that else branch. That ties it to the path where the hint is actually delivered, and I don't have to restate each method's cost a second time. I could put a fresh coins comparison in front of each call instead. But then the thresholds of 2, 3, 2, 5 and 1 would live in two places per method and could drift apart. Using the existing branch avoids that. inkorekt_sprajt.SetActive(false) stays before the check, so the incorrect sprite is still hidden on every press, just as now.

The word-count hint is shaped differently. Its 1-coin cost and the one-to-four-word branches come after the save call, so there is no single else block to move into. There I'll guard the call with potvrdi_odgovor.coins >= 1, which matches the stated cost of 1 coin. The catch is that its comment says five or more words shows nothing and takes no coins. With only a coins guard, the flag would still be recorded in that case. That gap deserves a look, either now or as a follow-up.

Reading coins straight from potvrdi_odgovor means that field has to be reachable from this class. I still need to confirm it's accessible and holds the live balance at the point of the check. If the coins are taken inside the else branches before my save call runs, the order doesn't matter for the flag. It would matter if the save method itself read coins, which I should check. It's also worth confirming that nothing else in the project expected the flag to be set on a merely attempted hint.

Tests should cover both paths for each hint. With the balance just below a hint's cost, pressing it should leave the hint-used flag unset. At or above the cost, the flag should be set and the hint text should appear. For the word-count hint, the cases to check are zero coins and one coin with an answer of one to four words. The five-or-more-words case should also be checked so its current behaviour is known.